After an ender pearl lands against a wall, the player can end up with their body partly inside the wall geometry. Throwing another pearl from that spot then misbehaves instead of flying away normally. Landing should put the player fully clear of solid geometry, not counting the player's own parts or triggers. A pearl thrown from beside a wall should behave like one thrown in open space: it misses the thrower and is removed once it falls below the world.

The existing miss test throws from the spawn point with nothing nearby. It aims at the fixed world point (0, 4, -8) and runs a single frame before expecting exactly one pearl. That never covers the case that goes wrong, which is a second throw made right after landing at Level.FarWall. The landing test already checks that the player ends up with z inside 4 to 6 − 0.3, that the controller follows, that the camera shifts with the player and that 5 health is lost. It does not check whether the player's collider still intersects anything. Being inside 6 − 0.3 of the wall plane is probably not enough if the body's bounds still touch the wall. A pearl spawned from that overlapping position can then hit or push off the wall at once.

I want the landing test to overlap-box the controller's collider bounds with triggers ignored. Every hit must be something the landing logic already treats as ignorable, such as the player's own colliders. That needs the landing filter to be reachable from tests. The miss test becomes a throw from beside the wall. I first land at FarWall and aim relative to Host.Eye, because a fixed world point no longer makes sense once the player has moved. I step up to 120 frames until a pearl appears, since the throw probably does not always release on the very first frame after a landing. Health drops to 95 because of the first landing, and the player must stay put while the pearl falls past −200 and is destroyed.